On the payment listing form, double-clicking a day in the summary grid does nothing. It should open that day's payments. Moving through the payments grid should load the selected entry's details, and double-clicking a payment should respond, but neither happens. The handler code exists and looks correct. It just never runs, so the drill-down and detail display are dead for users. Restore these grid interactions.

The three methods in FRMLDPP1 are DvwResumo_CellDoubleClick, DvwPagamentos_CurrentCellChanged and DvwPagamentos_CellDoubleClick. Each one has the right signature and a sensible body. The first calls ExibirPagamentos for the clicked date. The second skips updates while the Tag equals cTagGerandoRemessa and otherwise calls DadosDoLancamento. Nothing ties them to the grids' events, though, so they never run. The probable cause is that the designer wiring was dropped at some point. Sibling forms such as FRMLDPI1 and FRMCLDI1 have the same gap on their grids, buttons and combo boxes.

I'll add Handles clauses to the methods rather than AddHandler calls in Load or restored designer wiring. The controls are declared WithEvents from the designer, and the newer forms in the project already use Handles throughout. One thing to check first is that no AddHandler remains anywhere for these events, because that would make each handler fire twice. With the wiring back, the remittance guard in CurrentCellChanged starts mattering again. The payment double-click also begins showing its "ALTERAÇÃO NÃO CONCLUÍDA" message, which is expected behaviour once the event is connected.

A test should confirm three things. Double-clicking a summary row fills the payments grid for that date, and clicking the header row does nothing. Changing the current payment cell updates the detail fields, except while a remittance is being generated.